Exporting a property in the BrivetroRecuperacion export fails when the property's Descripcion is null. The split into observation lines throws before any row is written. A missing description should behave like an empty one, so the export still produces the row.

Right now ExportRow calls Split on Row.Inmueble.Descripcion directly, splitting on Environment.NewLine with RemoveEmptyEntries to build the Observaciones array. When Descripcion is null, that call throws a NullReferenceException at the very start of the method. The gestiones filtering never runs and nothing is written for the row. An empty or null description is a legitimate state for a property record, so this should not abort the export.

The smallest fix is to coalesce Descripcion to string.Empty before splitting. With RemoveEmptyEntries, an empty string yields an empty array, which is exactly what a description with no lines gives. So downstream code that indexes or iterates Observaciones sees the same shape it already handles for blank descriptions. I should still check that later uses of Observaciones don't assume at least one element. A test should export a row with a null Descripcion and assert that no exception is thrown and the row is written the same way as with an empty description.